In the tentacle tear-off surgery, the local variables that hold the "torn off" hediff definition and the hediff instance created from it have unclear names (botMenHediff, newBotMen). They do not say what they hold. The maintainer wants them renamed to match the "Cinder_UncontrollableTentacles_TornOff" def they refer to, so the code is easier to read and maintain. Behaviour must not change.

The surgery looks up the HediffDef named "Cinder_UncontrollableTentacles_TornOff" without throwing if it is missing. It stores the result in a local called botMenHediff. It uses that local in two places. First, as the early-exit check that shows the "TOT_TentaclesAlreadyRemoved" message and returns. Second, later, when it adds a whole-body hediff after the current tentacles are removed. The instance made there is named newBotMen. The meaning of "botMen" is unclear. Only the comments in the method tie it to the torn-off state, so a reader has to check them or the def string to know what it is.

I'm renaming the locals to tornOffHediff and newTornOff, which mirror the def name. I'm not touching the def string, the null checks, or the AddHediff call with null part and dinfo. Both locals are method-scoped, so no other file should depend on them. I only need to catch every use inside the method: both null checks, both HasHediff calls, MakeHediff, and AddHediff. A missed one would simply fail to compile. No test change is needed. An existing check that a pawn already carrying the torn-off hediff is rejected, and that one without it gains it, should still pass.